In the train-units tutorial, the step where the player sets the unit count on the selector's slider and taps the build button does not behave like a single real tap. On a device, NGUI and the canvas event system both receive that tap: the NGUI build button and the mirrored button drawn over it. The soldiers should be queued exactly once, with the count the slider shows. The tutorial test should reproduce that real input, with both deliveries and a slider count other than one, and confirm that the barracks ends up with one soldier entry of that count.

Today the tutorial test walks the steps and taps the newest mirrored button for most of them. For step TrainUnitSequence1_6 that means only the mirrored button's OnPointerClick runs. The slider is left at its default, and the final check expects a soldier object in the barracks with Count 1. This does not match real play. There, UICamera sends OnClick to the NGUI build button and the canvas sends the pointer click to the mirrored button above it. A mirrored button set up to also run its NGUI button would probably fire the build a second time. So the test passes while a real tap may queue units twice.

The fix belongs in the mirrored button settings. The attack settings drop RunNguiButton = true so the NGUI button is not invoked again on top of the tap it already got. I still need to check whether the build button's mirrored settings rely on the same flag. I will not add deduplication inside the build handler. The double action comes from the mirror replaying a click NGUI already delivered, so removing that replay addresses the cause.

For the test, I give step 1_6 its own tap helper. It waits until the UICamera's useMouse is on, since input is blocked before that. It finds Unit/selectorPopup and sets the slider value to 2 / (numberOfSteps − 1). It sends OnClick to buildButton, then calls OnPointerClick(null) on the single mirrored button named Mirrored_buildButton. That lookup skips null entries, because the mirrored list may hold destroyed buttons. Some edge cases still need a look: the mirrored click handler has to accept null event data, and the slider needs enough steps for a count of 2. The final assertion uses Assert.Single over the world objects, so a duplicate queue fails with a clear message. It also expects Count 2, which pins down both that there is one queue and that the slider's count is used.